During sampling, a proposed parameter step that falls outside the parameter's bounds is still written into the parameter for a moment before being undone. Anything reacting to that value can see or reject an invalid setting. Out-of-range proposals should never reach the parameter.

The step takes a random parameter from ParameterDefinitions, adds a random move of up to a twentieth of its range straight onto p.Value, and only then checks it against Lower and Upper, putting old back if it is out. So the parameter briefly holds an invalid value. If the Value setter validates, clamps or notifies anything, that could throw, or the bounds check might never fire. I should still look at the setter to see which of these applies. The fix is to compute the candidate in a local first, check it, and assign it only when it is in range. After that comes the likelihood() call and the Metropolis accept test.

The bounds stay inclusive, the same as before. One small difference is NaN. The old test let it through because both comparisons are false, but the new test rejects it. The rejection branch further down probably still restores old when the Metropolis test fails. That should stay correct, because old is still read before anything changes.

A test should use a parameter whose setter records every value it gets. It should check that no out-of-bounds value is ever assigned, and that proposals outside the bounds leave Value unchanged without calling likelihood.